The report UX code wraps factory calls in explicit interface casts, for example casting SetupBLFactory.GetEmployee() to IBLEmployee and GetCompany() to IBLCompany. These casts are redundant noise that makes the code harder to read. Remove them so the code states only what it needs, with behaviour unchanged.

Here, blBank is assigned (IBLEmployee)SetupBLFactory.GetEmployee(), and GetCompanyName assigns (IBLCompany)SetupBLFactory.GetCompany(). The same pattern repeats in related report code, in LoanGrid, LeaveGrid and the WFBLFactory calls. These casts only compile away cleanly if the factory methods already return those interface types, which the cleanup depends on. That is probably true, but I still need to check each factory's return type. If a method returns object or a base type, dropping the cast breaks the build and does not change behaviour silently.

I only drop the interface casts on the factory calls. The (DataSet) casts on GetMaster() results stay, because GetMaster probably returns a looser type. I'm also leaving the redundant "new DataSet()" followed by reassignment as it is, to keep this change narrow. No test needs to change. A successful compile plus an existing report run covering the bank and company-name lookups is enough to confirm the same objects and results come back.